The tower data interface code is out of step with the rest of the virtual-world code. It still refers to the old names for the guide's accessible-tower ID, for the tower-interior animation calls, and for the diary-decryption action. Its refusal messages also go to the vmap output target. They should appear on the supercomputer target, where the data interface view itself lives. The data interface needs to build against the current names again. Its "link occupied", "tower KO" and "fused DNA" messages should show up on the supercomputer screen the player is using, so they are no longer sent elsewhere.

Right now this class reads the accessible tower from the guide through `_lyokoGuide.UnivIDAccessibleTower` in four places: when the interface opens, twice in the `inTour` check at the top of the action dispatch, and in the diary-decryption branch. Other code reads the same value from `LyokoGuide` as `univID_accessibleTower`. The guard pathing code does this when it sends a unit to the tower a target guide stands in. So the field is probably now declared under that name, and this file has to follow it. I rename all four uses together so none is left pointing at a member that no longer exists.

The tower-interior calls have the same kind of mismatch. This file calls `TowerInterior3D.ActionCodeLyoko`, `ActionStartDecyphering` and `ActionStartRetrieveData`. Elsewhere the tower interior is driven through `Action_`-prefixed methods, for example `TowerInterior3D.Action_startDecyphering`. I switch to `Action_codeLyoko`, `Action_startDecyphering` and `Action_startRetrieveData`, and I still need to check each one against its declaration. Retrieve-data appears in three branches: the vpack data sphere, the stolen-DNA case and the in-front-and-erasing case. All three need the same call, and it must stay behind the same conditions. The enum member `ActionInterface.decypher_diary` becomes `decypherDiary`, both in the `case` label and in the argument to `dataInterfaceView.StartAction`. A mismatch between those two would send the view an action that the switch never handles. I also have to confirm the exact member name against the enum.

The behavioural part is the output target. The "link occupied" anomaly, `impoTowerKo` and `impoXDnaFused` are all printed with `OSTarget.vmap`. But the interface is opened through `ProgramsBridge.towerDataInterfaceScView()`, so it lives on the supercomputer side. A player looking at that screen never sees why their action was refused. I change all three to `OSTarget.SC`. I don't want a per-message choice or a target passed in by the caller. Every refusal in this class comes from the same interface, so one fixed target is simpler and matches where the view lives. Other code in the project sends some messages to `OSTarget.CA`. I keep that out of scope and only make this class consistent with its own view.

Some things stay exactly as they are. The `-1` guard in the action dispatch still logs "actionInterfaceCalled without tower ID registered" and returns. The KO check still returns before any action starts. The DNA-fusion check still reads the guide's `dnaProtocols` state before setting `currentAction`. The Aelita-only gate on decryption and the `journalDecryptTryOpenSC` precondition also keep their order. The open path still fetches the tower before any `-1` check, as the existing comment there warns. I am not changing that ordering here; it deserves its own look.

Other files have to move at the same time. The `LyokoGuide` field rename, the `TowerInterior3D` method names and the `ActionInterface` member must all land together with this file. Any other caller of the old names in the project will fail in the same way. A project-wide search for `UnivIDAccessibleTower`, `decypher_diary` and the old `Action*` method names needs to come back empty before this is finished.

For tests, the first thing to pin down is that the project compiles. After that, I'd check that opening the interface on an occupied link prints the anomaly on the SC target, and not on vmap. A KO tower should print `impoTowerKo` on SC and leave `currentAction` unset. A fused guide asking for Code Lyoko should get `impoXDnaFused` on SC, and the tower interior should not start. For Aelita in a tower where decryption can open, the decryption animation should start and the view should receive `decypherDiary`.